The wrappers that pass Mat, PointMatrix and parameter objects into native routines check each reference argument through SharedInstances.ArgumentRejected. That name does not say what the check is for, and it differs from the dispose check some wrappers already use on the receiver, such as ThrowIfDisposed in the Face wrapper. Every reference argument should go through the same "is this object still alive" check, by a name that says so, before its native handle is read. This matters because a disposed argument's handle must never reach native code, and readers and new overloads should follow one clear pattern.

Today every wrapper in this imaging class follows one shape. Each non-null reference argument goes to SharedInstances.ArgumentRejected.Invoke. The method then reads .css from each argument, calls one native routine such as tgp, rsn, uxf or swf, and wraps what qml returns in a new Mat. The class summary describes this shape by name and tells authors of new overloads to keep the order. The same call appears in many other wrappers: trackers, Ximgproc filters, the MSER detector, background segmentation, QR detection, MachineLearning, and the shared Validate and CheckArgument helpers in NativeCalls.

The problem is the name. "ArgumentRejected" sounds like a notice that something has already failed, not a guard that runs on every argument. The comments around these calls make the real intent clear. They say layerSizes "must still be undisposed at this point", that output Mats' "native handles must still be live here", and that if the check throws, "no handle of any argument reaches native code". So the guard is really a dispose check. ThrowIfDisposed already exists on SharedInstances, and the Face wrapper already calls it on this. Routing arguments through it makes the call say what it does and puts receiver and argument checks on one named member wherever it is adopted.

I am changing only the member being invoked. I could move every wrapper onto the Validate or CheckArgument helpers, which the code already offers. That would reshape dozens of methods and their comments, though, and those helpers would still need the same change inside them anyway. A plain swap keeps each method's order exactly as it is: check every argument first, then read the handles, then make one native call. It also leaves the positional argument order alone. That order matters in uxf, in the seven- and nine-argument weighted overloads, and in the point overloads, where several doubles share a type and a swap would still compile. The class summary and the NativeCalls doc comments name the check, so they need the new name too. Otherwise the guidance for new overloads points at the wrong member.

The receiver checks are a different matter. Some wrappers call rva, DisposedCheck or EnsureNotDisposed on this. I leave those alone because they are a separate question, and ThrowIfDisposed on arguments does not depend on them. The null-guard pattern around each argument check also stays as it is. A null argument still skips the check and then fails when .css is read, and the comments in ProcessPairScaled and CheckArgument describe that. That behaviour is unrelated to the rename and I am not touching it here.

What needs care: every call site across the project has to move together, including files I have not opened yet in this pass. A search for ArgumentRejected should come back empty afterwards. Whether ArgumentRejected itself can then be removed from SharedInstances still needs a look, since I cannot rule out another caller. I also need to confirm that ThrowIfDisposed accepts these argument types. Judging by its use on this in the Face wrapper, it probably takes any wrapped native object.

A test should pin down a few things. Passing an already-disposed Mat or PointMatrix as any argument, for example the third Mat of ProcessTriple or extra in ProcessSixMatsWeightedTen, should throw from the dispose check before the native routine runs. A live argument should pass straight through and return a wrapped Mat. A case with several disposed arguments should fail on the first one checked, to show the checks still run in parameter order ahead of any handle read.